When the splash scene ends up showing nothing, even with a downloaded splash image on disk, it should still open the game exactly once. It should also not record or report a splash display. Otherwise the display stats are wrong, and the level UI can end up duplicated.

The splash path has several outcomes. One case is not covered yet: a splash image sits in the splash file, the cloud config has the two settings the test sets, and the splash still decides not to show anything. In that case the scene probably moves on to the game through more than one route. That could load the game twice, leaving two UILevelInfo instances. It could also bump the "splash_show_times" counter or send the "gc_30002" event as if an image had been shown. I still need to check the splash controller and SplashHelper to confirm which of these happens, and fix it there so the no-display branch opens the game through a single path and leaves the counters alone.

The test uses Fresh(false), writes the image to SplashFile, sets the two cloud values, and launches for 0.5 seconds. It then checks four things: the active scene's buildIndex is 1, "splash_show_times" is not stored, "gc_30002" is absent from FB.Sent, and there is exactly one UILevelInfo.